Several edge cases in the legacy local data manager cause crashes, lost data, or misleading behaviour. A user directory whose name contains only one underscore makes the local user list throw. Migration of old data deletes the old root folder even when some design, mesh or assessment files could not be copied, so those files are lost. Daily challenge lookup divides by zero when no challenge assets exist for the current language. Shaper SVG import logs a success analytics event before it knows the file exists, and gives no feedback when the file is missing. All of these should be handled gracefully.

When the code builds the local user list, it finds the last underscore in each directory name and skips the entry if there is none. Then it looks for a second underscore before that one and uses the result directly in Substring. If the name has only one underscore, LastIndexOf returns -1 and Substring throws, which breaks the whole listing over one malformed folder. A guard that skips the entry when the index is negative, like the existing check on lastDashIndex, keeps the scan going and ignores the odd folder.

The migration copies files from the old designs, meshes and assessments folders and catches each copy failure with only a log line. It then deletes the old root recursively whatever happened, so any file that failed to copy is destroyed. I'll track a single copyFailed flag, set it in each of the three catch blocks, and delete oldRoot only when nothing failed. Leaving the old data in place is the cautious choice: a later run or manual recovery can still get at it. What this leaves undone is a retry, since the new files already exist. That needs a look on its own, but it is better than losing data.

For the daily challenge, Resources.LoadAll on the language-specific path can return an empty array. The modulo by dailyChallenges.Length then throws a divide-by-zero, and indexing would fail anyway. If the current prefix is not "en", I'll fall back to the English daily folder. If that is also empty, I return null. Callers probably need checking to be sure they handle a null challenge, because until now this path either returned a value or threw.

In the Shaper import path, "Shaper:Import:Success" is logged before file.Exists is checked and before the size limit is enforced. So missing and oversized files count as successes. I'll move the event to just after the size check, where the import actually goes ahead. When the file does not exist, the method currently falls out silently. I'll show an info popup reusing the "PopupTitle50" and "PopupContent68" text keys with "ButtonOk". I should confirm those keys carry suitable wording for a missing file.

Tests should cover these cases. A directory named with a single underscore should be skipped without throwing. A simulated copy failure should leave oldPath_Root intact, and a clean run should still delete it. A language with no daily assets should fall back to English, and null should come back when there are none at all. A missing import file should show the popup and log no success event.